The player's model should not snap instantly to its parent's new facing on every frame. It should trail behind when the player turns and ease into the new facing. Larger scaled models should turn more slowly, in proportion to their size. During a teleport, the model must take the new facing immediately so it doesn't visibly sweep around.

Today RotateObject only drives a start-to-end rotation lerp from OnEnable. Nothing lets its owner, the player model, make it follow the parent's facing with some lag. I'm adding a per-frame entry point, Iterate_Rotation, that the owner calls. It keeps its own remembered rotation and moves it toward the parent's rotation. The step is scaled by a tunable speed and Time.deltaTime, using Quaternion.Lerp. The object's own rotation is then set to that value. If there is no parent, the target falls back to the object's current rotation. Rather than fighting the existing start/end lerp fields, I keep the follow state separate from them.

There are three edge cases. On the first call the object should land on the target directly rather than lerping from an uninitialised quaternion. While _inTeleport is set, it should also take the target at once. For scaled models, I divide the speed by localScale.y, but only when that value is positive, so a zero or negative scale can't divide or invert the speed. The owner still needs checking so it calls this each frame and sets _inTeleport around teleports. A test should pin down three things: the first-call snap, the teleport snap, and that a model at scale 2 covers about half the angle per frame of one at scale 1.